If opening the delta file container throws instead of returning a failed result, the exception escapes the factory and the already-opened file stream is never disposed. The file stays locked, and the caller gets an exception instead of a translatable "could not be read" failure. Such errors should be caught, logged and reported like the migration errors already are.

Right now the factory opens the stream and then calls DeltaFileContainer.Open outside any try. A failed OperationResult from Open is handled: the stream is disposed and the failure is returned. A throw from Open, though, probably from a corrupt or truncated file, gets no handling at all. It leaks the stream and skips the logger.Error plus "kunde inte läsas" path. I'm moving the Open call and the container assignment inside the existing try, so the catch covers them too. Because container is then scoped inside the try, the catch can no longer call container.Dispose(), so it disposes the stream instead.

I still need to check one thing. If Migrate throws after the container exists, the catch only disposes the stream. That is fine only if disposing the stream is enough to release what the container holds; I have to confirm it doesn't leave unreleased container resources. A test should make Open throw on a malformed file and assert that a failed result comes back and that the file is no longer locked afterward.